Each Subiekt Nexo setting in the RodzajUstawienia enum goes by several names across the Nexo panel code. One setting can be read at startup under one name, reloaded after its dialog saves under a second, and written under a third. Some names carry typos ("Subiket", "Eksporteme"). Some use an sn_ prefix and some put the word order the other way round. As a result it is hard to check that a dialog saves and rereads the same key the panel loaded at startup. Each Nexo setting should have one consistent name, used for every read and write.

In the panel constructor, each Nexo setting is loaded once from either _bazaUstawien or _historia. The keys used there are RodzajUstawienia members such as SubiektNexoUstawieniaWydrukuPowiazanych, SubiektPrzedEksporteme, SubiektPoEksporcieSubiektNexo, SubiektNexoSterowaneSposobemDostawy, SubiektNexoSterowaniaUwagami, SubiektNexoUstawieniaKompletacji, SubiektNexoUstawieniaRealizacji, SubiketNexoSterowanieSlownikiem and UstawieniaWyrazeniaWPoluSubiektaNexo. The command handlers that reopen a dialog and reload afterwards use other names for what is clearly the same setting. Examples are sn_esp_ster_uwagami, sn_esp_przed_eksportem, sn_po_eksporcie, sn_esp_kompletacja, UstawienieWydrukuDokumentowPowiazanych, WyszukiwanieWPoluSubiektaNexo and MapowaniePolaNaUstawienie. The search-in-field view model reads and writes under yet another name, UstawieniaWyszukiwaniaWPoluSubiektNexo. The dictionary-control reload uses SubiektNexoSterowanieSlownikiemAuto.

The comment in the remarks handler already names the risk. If the key it persists under differs from the one it reads, the dialog reopens without the saved mappings. I can't tell from these call sites whether the differing names are aliases with the same underlying value or really distinct keys. Either way, a reader can't confirm the round trip. I settle on one name per setting, all with a SubiektNexo prefix followed by the subject: SubiektNexoWydrukPowiazanych, SubiektNexoPrzedEksportem, SubiektNexoPoEksporcie, SubiektNexoSterowanieSposobemDostawy, SubiektNexoSterowanieUwagami, SubiektNexoKompletacja, SubiektNexoRealizacja, SubiektNexoSterowanieSlownikiem and SubiektNexoWyszukiwanieWPolu. SubiektNexoMetodaNaUstawienie is already in use in the constructor, so the mapping handler switches to it.

I could keep the old names as obsolete aliases, but that leaves the same ambiguity in place. Removing them and replacing every use makes the compiler point out every call site I miss, including ones in files I haven't opened yet. I am deliberately not touching which store each call reads from. For example, after-export settings load from _historia in the constructor but reload from _bazaUstawien after saving. The comment there warns that changing the source changes behaviour, so this stays a naming change only.

The real edge case is persisted data. If the settings store keys rows by the enum's numeric value, each renamed member must keep the value of the key already in use. Where two old names currently carry different values, I have to pick the one that existing profiles were written under, or saved settings will seem to vanish. If storage keys by the member name as text, a rename breaks existing rows outright and would need a migration. I still need to check how RodzajUstawienia is serialised before touching the enum definition.

Beyond this file, every view model and handler that references the old members has to move over: the dialog handlers, the search-in-field view model's load and PrzedZapisem, and the dictionary-control reload. The enum definition itself changes too. Tests should cover the round trip for each setting. Save through the dialog's write path, reload through the handler's read path, then check the loaded object matches. A second test should check that a profile stored before the rename still loads its values under the new names.